Every platform test class in the BELLETO test suite repeats the same teardown: log the platform session out and, in some classes, delete a per-test temp folder. The copies can drift apart as more classes are added. The wanted outcome is one shared teardown that every class relies on, with unchanged behaviour for each class.

MonitorDialogTests, like PlatformTests and RecordTests, creates its own folder under the temp path, named by a prefix and a new Guid. It keeps an MIServer field that its tests set. Its Dispose calls ServerLogout when a session exists and then deletes the folder recursively. MonitorTests, VideoJobTests and ViewModelMainTests carry the same logout with no folder. I am moving all of this into one abstract base class that implements IDisposable. It keeps the protected _dir and _server fields, so the test bodies keep compiling against the same names.

The base constructor takes an optional folder name. When a name is given, it creates "name-guid" in the temp folder. When the name is null, _dir stays null and Dispose skips the delete. That keeps the classes without a folder from getting one they don't need. This class passes "monitor", so its folder keeps the same prefix as before. The logout still runs before the folder is deleted, as it does today. A test should check that a class without a name neither creates nor deletes a folder.